The sync service fetches every user-facing message (host probe errors, missing table or view errors, server version errors, lock-wait texts, TLS file errors) through a helper called `TalsaRix`. The name is unclear and says nothing about what the helper does, so readers of the sync code cannot tell at a glance that these calls look up localized strings. The helper should have a plain, descriptive name, and every sync call site should use it. Message keys, formatting and behaviour must stay exactly the same.

Today `ParseProbe` reports each problem by calling `TalsaRix.Localized` with a resource key. The cases are: no output after the marker, a temp folder that is not ok, a folder path that fails `IsPlainPath`, a tool or compressor whose status is not ok, an unknown tool version, a Windows-like system, and no private temp folder. Several of these pass the result to `string.Format` with the path, location or reason. The same helper is used the same way in the sync source readers for missing tables and views, the InnoDB name check, the server version checks for both engines, the lock-wait descriptions and the TLS file and connection checks.

The trouble is only the name. It is unclear why the helper is called `TalsaRix`, and nothing in the sync code explains it, so every call reads as an opaque lookup. I want the calls to read as "get the localized text for this key", so I am giving the helper a descriptive name, `Localizer`, and keeping the `Localized` method it already has.

I considered two shortcuts. One is to keep `TalsaRix` as a forwarding alias next to the new name. That would leave two names for one thing and invite new code to keep using the old one. The other is a `using static` import that would let call sites write just `Localized(...)`. That hides where the lookup comes from and makes it easy to confuse with other members called `Localized`. A straight rename of the type at every call site is the clearest choice. The compiler will flag any call site I miss.

The change has to stay mechanical. Every resource key stays byte-for-byte the same, including `Sync_host_path_reason`, which three branches share. The format arguments keep their order: path then `parts[3]` for folders, location then `parts[4]` for tools, and `location2` then `parts[4]` for compressors. Control flow does not change. The Windows check still runs before the folder check. The no-folder error still appends the skipped reasons in parentheses, joined by "; ". The returned `SyncHostProbe` is built exactly as before.

Beyond this file, every other sync file that calls the helper needs the same update. That covers the PostgreSQL and MySQL source readers, the server fact queries, the lock-wait inspector and the TLS and connection-issue helpers, plus probably a few more that I have to find by searching the whole project. The helper's own declaration is probably where the rename happens. I also need to check whether anything outside the sync namespace, or any test, refers to the old name.

Tests should pin down that nothing users see has changed. For `ParseProbe`, that means checking the text of these cases: an output with no marker, a CYGWIN or MINGW system line, and a probe with only skipped folders, where the error must include the parenthesised reasons. A rejected tool line should still land in `Skipped`. If existing tests already assert on these messages, they should pass unchanged, and that alone shows the rename kept behaviour intact.